Rewarded videos and the continue screen misbehave. Watching the skip-level video fires the continue rescue as if the player had paid to continue. A round ended from the game-over button can still be rescued by a later video. Direction and speed changes bunch up right after the continue screen closes. Arrows parented to something other than the circle can count as set. Each event should do only what it means.

OnRewardedVideoReceivedRewardEvent calls OnRescueSuccess for any rewarded video. The skip-level video uses the same callback, so it triggers a rescue too. I will gate the rescue on continueTaken, which marks that the continue path started the video. GameOverRunFromButton sets skipped but leaves continueTaken as it was, so a later video reward could still rescue a finished round. I clear continueTaken there. I keep one shared handler with a flag check rather than separate callbacks per ad unit, because the flag already carries the intent. I should still check where continueTaken is set to true, to confirm it happens before the video starts.

While the continue canvas is active, Update only does a no-op rotate. timeForChangeDirection and timeForChangeSpeed are probably compared against elapsed time, so they fall behind during the pause and fire at once on resume. Pushing both forward by Time.deltaTime each paused frame keeps them in step. The arrow check reads !arr.transform.parent == transform, which negates the parent before comparing. It probably catches only arrows with no parent at all, so it becomes a plain != comparison. Tests should pin down four things: the skip video gives no rescue, a video after the game-over button gives no rescue, no direction or speed change fires immediately after resuming, and an arrow under another parent leaves allArrowsSet false.